In the media browser's ☆ Favorites flyout, clicking a favourite link closes the flyout but does not open the favourite. The album or folder never loads. Clicking a favourite should both close the flyout and navigate to it.

Right now CloseFavorites is wired to the Click of the links inside the Favorites flyout. It calls FavoritesButton.Flyout?.Hide() synchronously. A button raises Click before it executes its Command. Hiding the flyout at that moment detaches the link from the tree, which clears its bound command, so the command never runs and navigation is lost. Wiring navigation into the Click handler would also work, but it duplicates what the bound command already does. The smaller fix is to post the Hide through Dispatcher.UIThread.Post, so the command runs first and the flyout closes right after. ShowSearch already posts its focus this way.

For a test, I want to open the flyout on a real view and invoke the "Time Out" link through its automation peer. Then I wait until the flyout is closed and BrowseResults contains "Take Five". That waiting test needs an async UI helper. UiAsync probably needs to wrap the action so it returns a value for Session.Dispatch.